Upgrading an item's rank currently changes nothing in the attack and HP it displays: the stats come straight from the item's base row. A higher rank should raise both by a percent set per rank in the equipment upgrade table, so upgrades visibly matter.

Today GetDisplayAttack and GetDisplayHP return metadata.Attack and metadata.Hp untouched, so rank plays no part in them. The EquipEvolution table is already keyed by rank and is gaining Attack and Hp columns that hold a percent. I scale each base stat by one plus that percent times 0.01, looking the row up with TableDataManager.GetMetadata<EquipEvolution>(rank). If a rank has no row, the bonus is zero and the base value comes through as before. I do the scaling inside these getters and not in every caller, so every display that uses them picks up the bonus.

The upgrade handler raises the armor's rank, but the pirate's card probably caches stats, so it needs a card.Refresh() after the rank changes. A test should check that rank 0 or a missing row gives the base values, and that a 10 in Attack raises attack by exactly 10 percent.